The DXF export writes INSERT insertion coordinates using the current system culture. On machines with a comma decimal separator, such as German locales, the group 10/20 values come out like "12,5", and CAD readers reject or misplace the blocks. The coordinates should always be written with a dot.

The code builds each INSERT entity by concatenating group codes. For group 10 it calls position.X.ToString(), and for group 20 it calls (-position.Y).ToString(), with the sign flipped because the layout's Y axis runs down. Parameterless ToString follows the thread's current culture, so in locales with a comma decimal separator the DXF gets "12,5" where the format requires "12.5". The hardcoded "0.0" for group 30 is unaffected. Passing CultureInfo.InvariantCulture to both calls fixes this at the point of formatting. Switching the thread culture for the whole export would also work, but it is a broader side effect, and a later edit could undo it.

Other numeric writes in this file, such as the scale or rotation values in the switch on trans, probably need the same look. This change covers only the insertion point. A test should set the current culture to de-DE, export a block at a fractional position, and assert that the 10/20 lines contain dot decimals and a negated Y.